The jigsaw-splitting service in the Android project is hard to read. The method that masks each square piece with its jigsaw outline has an opaque name, `Edima`, and a parameter, `partN`, that says little. The table-building code in the same file declares a counter that is never used. We want clearer names and no dead variable, with no change in how pieces are cut or masked.

The masking method opens the mask asset for `partsList[partN]`, decodes it, and stretches it to the piece width. It has only one caller, in the loop that cuts pieces out of `newBitmap`, and that caller already passes a variable called `pieceIndex`. Renaming the method to `MaskPiece` and its parameter to `pieceIndex` makes the call read naturally. It also matches the doc comment, which already describes it as masking one square piece. I keep the signature and the return type as they are. The method is private, so I only need to search the project for other uses of `Edima` to confirm that the loop is the only caller.

In the 8×8 table builder, `rr` and `cr` track the row and the column, but `pr` is declared and set to zero and probably never read. I'll drop it from the declaration and make sure the build has nothing left that references it. The behaviour should not change. A quick check that a split still gives the same masks and the same piece bitmaps for a known image should be enough. Any existing test that calls the old method name would need updating.